The tournament test for Job 36 proves that a score reaches the standings only by calling the game's submit method directly. Players never do that. They leave a tournament outing part-way, return to the lake map, and press Submit on the progress screen. Nothing exercises that path end to end. The test should drive the real flow: back to the lake map, Submit on the progress screen, the tournament ending, and arrival at the globe. Standings should still count exactly one submission.

Right now the test ranks the caught fish, checks that the game can submit, and then calls `game.SubmitScore` with a callback. It steps until a response arrives and asserts there is no error. That proves the game object can submit, but not that the lake map's progress screen leads there. A broken map delegate would go unnoticed. I want to replace the direct call with the real user path. I'll run the engine briefly, register `LakeMapController.Settings` for the lake, the reference time, the tournament, the game and the location through `SceneLoadHelper.RunOnLoad`, then load `location.Lake.MapScene`. After that I find the `LakeMapController`, call `GoBack`, step once so the progress screen comes up, and press `TournamentProgress.SubmitPressed()`.

The map's delegate is supposed to end the tournament and change scene. The clearest signal the flow finished is that the active scene becomes "GlobeMap", so I step until that happens instead of waiting on a response object. I lose the explicit check that the error is null. The existing assertion that `GetScoreSubmissions(101)` equals 1 still stands, so a failed or doubled submit is still caught. The refresh of standings afterward stays as it is. The test name should say the score is submitted from the lake map.